In the propeller behaviour, the per-step throttle value is held in a field named just `f`. It starts as the raw control axis, then gets shifted, cut by the water-depth factor and the crash flag, halved, and finally used to scale the speed limits and the thrust. With a one-letter name, the comments and the math are hard to follow and easy to confuse with other short locals. Please give it a descriptive name that says it is the throttle. Behaviour must stay exactly the same: same rpm, same speed limits, same thrust.

Right now `f` is a private float field on Propeller1. Each step it is read from `ctx.ctl.getAxis(channel)` and negated when `reverse` is set. It is then shifted by 1 so the -1..1 axis becomes 0..2. For boats it is multiplied by a depth factor: the factor falls linearly from full at the surface to zero at 0.1 m above water. It is zeroed when `ctx.crashFlag>0`. After that it is halved into `mctx.rpm` and halved in place. The halved value then scales `optSpeed1`, `maxSpeed1` and the final `thrust`. Everything it does is throttle, but the name doesn't say so, and the comments already call it throttle while referring to it as "f".

This is a pure rename: `f` becomes `throttle` at every use, and the comments that say "f" get the new name too. I'm not splitting the value into separate stages, such as a raw axis and a normalized throttle. That would read better, but it changes structure, and the goal is no behaviour change. The order stays exactly as it is, because it matters. The crash cut comes after the water cut, and `mctx.rpm` is set from `throttle/2f` just before the in-place halving. So rpm and the thrust scaling keep seeing the same 0..1 value.

Since the field is private, other classes shouldn't be able to read it. Public members such as `angle`, `thrust`, `worldLiftVect` and `mctx.rpm` keep their names. I should still check this class for any other occurrence of `f`, for example a debug print or another method that reads it. A missed reference would either fail to compile or pick up some unrelated local. I also need to make sure no local called `throttle` already exists where it would shadow the field.

A test should confirm the outputs match the old ones for the same inputs. Check `mctx.rpm` at axis -1, 0 and 1, with and without `reverse`. Check the boat depth cut at 0, 0.05 and at least 0.1 m above water. Check that a crash gives zero rpm and zero thrust.